When a saved project is reopened, the diesel emission-factor units selection is not restored. Instead the engine's annual-usage units selection gets overwritten with the EF units value. Saving has the same mix-up, writing the annual-usage units index under the EF units key. The result is that a round trip of save then open silently changes engine settings. Every screen field should come back exactly as it was saved.

In the project-open routine in ProjectInfo, the ENGINE section first reads AnnualUnits into cbEngineAnnualUsageUnits.SelectedIndex. It then reads EFUnits into the same combo box instead of cbDieselEFUnits, so the annual-usage choice is clobbered and the EF units combo is never set. The save side in RunAERMODHARPScreen has the matching mistake: it writes cbEngineAnnualUsageUnits.SelectedIndex under EFUnits. Both sides need to point at cbDieselEFUnits. If I fix only the load, files saved after the fix would still carry the wrong value. Files saved before the fix already hold the annual-usage index under EFUnits, and I can't recover the real EF choice from them, so they will probably load a wrong EF unit until they are re-saved.

While I'm here, the output-folder derivation strips a literal "\" plus the project name from the project file's directory. I'm switching that to Path.DirectorySeparatorChar so it isn't hard-wired to the Windows separator. The behaviour on Windows is the same, and I'm updating the comment to match. The Replace call stays case-sensitive and still removes every match, as before.

A test should fill every screen and save the project. It should then reopen the file and assert that all values match, with the annual-usage units and the EF units checked independently. Ideally the two get different indices, so a crossed wire shows up. The test harness's open-file dialog helper also needs to reliably target the file-name combo box for this flow to work.